The vector helpers in this file call their allocation, relocation, copy and destruction routines through short names like dtk, dts, duc, dua, dtp, dvo, dke and hst. None of these names says what the routine does, so reading Relocate, CopyToEnd, DestroyElement or DeletingDestructor means jumping to each definition to learn it. The helpers are being given descriptive names across the module. This file's call sites should use those names too, so that the code reads plainly and still builds. What the code does at run time must not change.

This file holds the per-type plumbing for the vectors of DrawPoint, PointNum, NumMap and vectors of DrawPoint (std.hd inside std.he). The Allocate bodies send large requests to dtk. That covers a count past the MaxSize bound, where num is forced to ulong.MaxValue, and any num of 4096 bytes or more. Relocate and RelocateToEnd forward to dts, duc, dua or dtp, depending on element type. CopyToEnd forwards to dvo. DestroyElement and DeletingDestructor call dke, and Construct for a nested vector calls hst. The logic is fine. The only problem is that the names carry no meaning.

The definitions are being renamed in a sibling file. dtk becomes AllocateVectorAligned, and its comment describes _Allocate_manually_vector_aligned and the ulong.MaxValue path that fails with OutOfMemoryException. dts, duc, dua and dtp all become overloads of UninitializedMove. dvo becomes UninitializedCopy, and hst becomes CopyConstruct. Since those names will no longer exist, every call here must switch or the build breaks. So this is not an optional cleanup. It has to happen together with the other files.

I could give each typed helper its own name, such as UninitializedMoveDrawPoints. That would copy the old one-name-per-type pattern, only longer. The sibling file chose one name per operation with C# overloading, so I follow it. Overload resolution stays unambiguous because each UninitializedMove overload differs in its element pointer type and in its allocator pointer type (std.km*, std.ks*, std.kv*, std.kp*). The casts at each call site, such as (std.km*)self, already supply the exact allocator type. DestroyVector works the same way: dke, dkb, dkx and dla all become DestroyVector, told apart by std.hd*, std.he*, std.gz* and std.gy*. I haven't checked that the DestroyVector definitions are declared with exactly those parameter types. That still needs a look, because a mismatch would show up as a compile error or a silent rebinding.

One oddity I keep as it is. UninitializedCopy for DrawPoint just calls MoveElements, the same as UninitializedMove. That is probably harmless for a plain value type, where copying and moving are both a bitwise transfer. The name states the intent at the CopyToEnd site, which matters because CopyConstruct uses CopyToEnd and must leave the source vector intact. The vector-of-vectors overload of UninitializedMove really does move, through MoveConstruct. Its comment says the sources are left empty, so the two names carry different meanings, as they should.

Other files need the matching edits. The allocation helpers for the std.adk and std.adp nodes call AllocateVectorAligned, and PushBack and Tidy call EmplaceBack and DestroyVector. MoveRange and MoveRangeResult call UninitializedMove, and ConstructElement calls MoveConstruct. The rename has to be complete in one step. Any leftover reference to an old name will fail to compile, so a clean build is the first check.

Behaviour should not change, so tests should cover the paths whose targets moved. Pushing DrawPoint, PointNum and NumMap values past capacity makes Relocate run, and the elements must keep their order and values. Copy-constructing a vector of DrawPoint, and pushing one into a std.he, must give an independent copy that survives changes to the source. Destroying a std.he must free its inner vectors. An allocation of 4096 bytes or more must still succeed. A count above the MaxSize bound should still end in OutOfMemoryException.